The gacha popup still uses the old table row types, which came in through the SimpleFramework import. Table data is moving to ZeroFormatter-serialized types in the Model namespace, and the popup's discount display has to read the gacha base rows through those types so it compiles and shows discounts correctly under the new data pipeline.

In UIPopGacha, SetDiscountInfo fetches four gacha base rows from _gachaBase: normal and rare, each for eGachaStyle.Single and eGachaStyle.Multi. It stores them in locals typed as an unqualified Gacha_Base_Table, which probably resolves through the SimpleFramework using. The table classes are being regenerated under a Model namespace with ZeroFormatter formatters, as Model.Balance_Table, Model.Hero_Formation and similar are. So GetBaseNormalData and GetBaseRareData probably return Model.Gacha_Base_Table now, and these declarations no longer match.

I plan to qualify the four locals as Model.Gacha_Base_Table and drop the SimpleFramework using from this file. I am not adding a using Model directive, because the file already imports DataTable and Network and a bare name might become ambiguous. That assumes nothing else in the file still needs SimpleFramework, which I still need to check. The rest of the method, which fills the discount labels, should compile unchanged if the row fields keep their names. Other screens that use the old table types need the same update. A test should confirm that the discount labels fill from all four base rows.